The DDL tool's output does not match what the designer would send. Altering a procedure read from the catalog comes out as a DROP and re-CREATE instead of an in-place ALTER. A changed-object file has to restate the whole object rather than only what changed. Dropping a table is not supported. Key and check drops come back as commented-out source instead of a runnable ALTER TABLE. DB2 foreign-key creation gets Informix's ADD CONSTRAINT wording. Output for every platform should match the designer, so scripts can be compared against it and run as they are.

Today the tool reads the original only after loading the file. Load deserializes the XML as the complete object, so the changed object holds just what the file says. The designer works differently: it hands the provider a copy of the original with the user's edits on it. A Procedure built from a bare file has no catalog row. That row carries the definer, language, specific schema and PARM_COUNT. The original procedure we build is also thin: it has its source, but on LUW and Informix no parameters. Its RoutineBody is the full CREATE text, not the body the designer edits. GetAlterDDL has too little to compare, so it falls back to dropping and recreating. The Informix and iSeries tests that build both sides from the catalog row expect an ALTER with no DROP.

So I read the original first and let Load overlay the file onto it. I serialize the original with the same XmlSerializer, apply the file's attributes and elements onto that document, and deserialize the result. Elements the file names replace those of the same name. The one exception is a group: a single element with no attributes that holds elements, present once on both sides. There I recurse into it, so a partial group does not wipe its siblings. The overlay happens only when the original's type equals the file's root type. Create has no original, and drop passes none, so those still load the file as it stands. Procedures need one more step, because the serializer does not carry the catalog row. I take the original's GetXML, overlay the copy's own GetXML on it, set PARM_COUNT to the copy's actual parameter count, and SetXML it back. Without that last step an added parameter would still look like the old signature.

For the original procedure I read parameters outside z/OS too. LUW reads them under the specific name, unless the name given is already a signature. Informix reads them under its signature. LUW's P/O/B modes map to IN/OUT/INOUT, and any other mode row is skipped. The body then goes through a helper. For Informix, a regex strips the header up to the optional RETURNING, SPECIFIC and WITH clauses and the trailing END PROCEDURE or FUNCTION. If it does not match, the text stays as it is. Other connections, and a null text, go through IBMVSDesignerUtilities.LocateSPBody.

The drop cases follow how the designer embeds provider clauses. Key and check drops become AlterTable plus the provider's GetDropDDL clause, not GetDropSource. The foreign-key drop keeps that form on DB2. For Informix it uses GetDropSource, the form the Informix test pins as "-- DROP FOREIGN KEY fk_cust". Foreign-key create prefixes " ADD CONSTRAINT" only for VSConnectionIfx, because Informix puts the constraint name at the end and DB2's clause starts with it.

Table drop is new and uses GetDropSource. The z/OS test shows that source drops the table's triggers first and comments out DROP TABLE. That source appears to need the table's Parent, so Table() now sets Parent to c.DataConn; it probably matters for other providers as well. The web-service endpoint assignment stays after the changed object is loaded.

Tests should cover several cases. A partial change file must leave untouched fields as the catalog had them. A procedure with only a modifier changed, or with one parameter added, must ALTER without DROP. The Informix body must come out without its header and END line. DB2's foreign-key create must use ADD without CONSTRAINT. Key and check drops must produce runnable ALTER TABLE text.